In the park settings form, the field that tracks whether the password for the camera encryption checkbox has been accepted is called just `f`. The handler's comments have to explain what it means, and it sits next to `f2`, which makes it easy to mix the two up. Please give it a name that says what it records, so the checkbox handler reads clearly. The checkbox's behaviour must not change.

Today `checkBox_ParkCameraEncryption_CheckedChanged` relies on a private bool `f`, declared next to `f2` in the same class. It records whether the password prompt for this checkbox has already succeeded. The handler reads it in its guard, writes it in both result branches, and assigns it back to the checkbox's `Checked` property twice. The comments even open with "f records that…", which shows the name carries no meaning by itself. I'll rename it to `cameraPwdAccepted` at the declaration and at every use in the handler, and reword the comments so they refer to the new name. A rename keeps the re-entrant flow exactly as it is: setting `Checked` fires the handler again, and that second call relies on the flag's value. Restructuring that flow in the same change would risk altering behaviour.

`f2` has an equally opaque name and probably guards something similar. I'll leave it alone here and look at it separately. I still need to search the class for any other read or write of `f` outside this handler, such as a reset on load, so that none is left behind and the build stays clean. Because this is a pure rename, any check should confirm the checkbox behaves as before. Checking the box should still prompt only until the password has been accepted. A cancelled or rejected prompt should leave the box clear. An accepted prompt should leave it checked without a second prompt.